This tree view-model file no longer builds against the current engine and dialog types. It still names EtherCAT states as `PreOperational`, `SafeOperational` and `Operational`, the MDP gateway type as `Mdp`, and the dialog result as `EcDialogResult.Ok`. The engine now exposes these under different member names. The file, and the sibling view models that use the same enums, should compile again and behave exactly as before:

- the device icon should follow the slave's state, with anything unrecognised falling back to the Init icon;
- module copy/paste should find the slave's MDP gateway;
- module selection should be treated as cancelled unless the dialog returns OK.

In this file, the state icon comes from `CurrentStateAsEnum` on the "GeneralDiag" view model. A switch maps pre-op, safe-op and op to their icons, and everything else goes to `DiagDeviceInitIcon`. Several paste and selection helpers look up the slave's MDP gateway with `Gateways.GetByType(EcEniGateway.EGatewayType.Mdp)` and bail out when that yields null. The module-selection path compares `selectionDlg.DialogResult` against `EcDialogResult.Ok`.

These references no longer match the enums the engine publishes. The same enums are spelled in several inconsistent ways across the tree view models: `Pre_Op`, `ePreop`, `MdpGateway`, `System.Windows.Forms.DialogResult.OK`. The names that exist now are `EcEtherCatState.EPreop`/`ESafeop`/`EOp`, `EGatewayType.MDP` and `DialogResultType.OK`.

I want a pure rename to those members, with no change in logic. I could add aliases or wrapper helpers so old spellings keep working. But that would preserve the inconsistency that caused this in the first place, and each call site is a single token.

The switch keeps its `default` branch. Init and any unknown value still show the Init icon, so I am not adding an explicit `EInit` case here.

All four `GetByType` call sites in this file must use `MDP`, because they must agree with each other. Otherwise `CanPasteModule` could accept a paste that the paste routine then rejects for lack of a gateway.

The dialog check must still treat every non-OK result as cancel and return null.

The other tree and item view models need the same renames:
- feature flags such as `EFeature.EDc`, `EEoe`, `EMailBox` and `EMdp`;
- the remaining state switches;
- other dialog-result checks;
- `GetByType` calls.

I should build the whole solution to catch anything still on old names.

Where an old feature flag name maps to a member with a different meaning, I need to check the semantics rather than rename blindly. For example, `HotConnect` gating the history page probably wants `ECoeDiagHistory`.

A test should cover three things:
- Each state value yields the expected icon, and an out-of-range value yields the Init icon.
- A slave with an MDP gateway allows module paste, and one without it is refused.
- A non-OK dialog result makes module selection return null.